The macro handler on the soft panel uses the old names for the macro-manager property IDs: RecordMacro, CurrentMacro and MacroSystemStatus. The other handlers are moving to the frame's own names. Record, current and status changes from the frame need to keep reaching the panel under the new IDs, so macro recording still shows up there.

The device-property handler switches on devProperty.PID. Record and current changes both go through one branch that recomputes currentMacro from both Record and Current, with a null guard on MacroManager. A separate status branch parses the numeric string straight into MacroSystemStatus. The cases use the legacy identifiers E_PID.RecordMacro, E_PID.CurrentMacro and E_PID.MacroSystemStatus. The other handlers, such as the partition transition handler, are changing to the frame-side names. If these three stay, the switch either fails to compile or never matches what the frame sends.

I'm only swapping the labels for E_PID.MacrMngr_ARecord, E_PID.MacrMngr_ACurrent and E_PID.MacrMngr_Status. The branch bodies stay as they are, including the shared Record/Current fall-through and the int.Parse of the status. I'd rather not map between old and new IDs, because that keeps two naming schemes alive. Any other place that compares against the old macro PIDs probably needs the same rename, and I still need to check for those. A test should set the status PID on the frame to Record and assert that a MACRO event arrives and that ManagerMacro.Status becomes Record.